The mirror-window sizing and the image-orientation handling in this view model carry a fair amount of redundant code. The aspect-ratio math for MirrorHeight and MirrorWidth casts both screen dimensions to double when one cast is enough. The two image-loading paths declare a RotateFlipType with a throwaway default and then overwrite it right away. This noise makes the code harder to read and review. It is part of a wider cleanup across the view models and views. The goal is tidier code with exactly the same sizing results and the same rotation behaviour.

Right now, when the mirror window is sized, MirrorHeight or MirrorWidth is computed by dividing one screen dimension from dataInfo by the other. Both operands are cast to double. This happens in three places: the Mac/PC branch, the portrait fallback and the landscape fallback. Casting the numerator to double is enough to make the whole division floating-point, because the denominator is promoted automatically. So I can drop the second cast without changing any result. Removing the first cast instead would also work, because the cast on the denominator would still make the division floating-point. The ratio still gets multiplied by DefaultWidth, times three in the Mac/PC branch, plus SystemParameters.WindowCaptionHeight where that already applies. Those parts stay untouched.

In the two image-loading paths, a RotateFlipType variable is first set to RotateNoneFlipNone and then immediately reassigned from PropertyItemExtractor.GetRotateFlipType(). The first value is never read. Declaring the variable directly from the extractor call gives identical behaviour. The following check against RotateNoneFlipNone, which decides whether img.RotateFlip runs, is unchanged. I'm keeping the surrounding using blocks and the way each path handles the image exactly as they are. The second path creates the Image outside a using statement. Whether that is intended still needs a look, but it is outside this cleanup.

This matches the same kind of tidying being done elsewhere: stray double semicolons, unused locals from Process.Start, a redundant Close inside a using, and unnecessary null-conditional operators. Nothing here should change observable behaviour. A test for this file should pin down the computed MirrorHeight and MirrorWidth for a portrait, a landscape and a Mac/PC screen size, especially non-divisible dimensions, so the ratio stays fractional. It should also check that an image whose orientation metadata calls for a rotation still gets rotated, and that one with no such metadata is left alone.